The chart XML builder in the Norvano utility code looks up the categories node and the graph/dataset nodes with SelectSingleNode, then force-casts each result to XmlElement before storing it. The node variables only need to be general nodes, so these casts are extra noise. The lookups should store their results without forcing a narrower type, and chart output should stay exactly the same.

Right now, each time the chart code looks up a node by chart_id, it casts the result to XmlElement: the categories node for chart types outside the excluded list, the dataset node matched by seriesName, and the bare graph node in the single-series branch. SelectSingleNode already returns an XmlNode. objCategoryNode and objGraphNode are probably declared as XmlNode, and what follows seems to need only node operations such as appending the new "set" children. The cast adds nothing, and if a query ever matched something other than an element it would throw instead of handing the node back.

I'm going to drop the three casts and assign the SelectSingleNode results directly. I'm not changing the XPath strings or how the "set" elements are built. A null result behaves as before, because casting null gives null. Before I do this I need to confirm that both variables really are declared as XmlNode. If either is declared as XmlElement, it won't compile without the cast, and its declaration would have to be widened too. I also need to check that no later code relies on XmlElement-only members such as SetAttribute on these two variables. A test should build a multi-series chart and a single-series chart and confirm the generated XML is unchanged.